The settings system view no longer builds against the updated robot controller library. The connect-mode values and most of the `BRIRERELKeys` names it uses have been renamed. As a result the view cannot pick its controller or subscribe to connection, firmware, SD card, recording, battery and low-power updates. The view should build again and behave exactly as before in both simulator and real-robot use. That covers the same status updates, the same speaker pulls on connect, and the same waiting overlays. Other views are being moved to the new names too.

Today `Awake` picks the controller once from `GlobeValue.IsSimulator`, using `ConnectMode.SimulatorMode` or `ConnectMode.RobotMode`. It then registers nine listeners: robot connection, robotic arm connection, firmware version, SD card remaining space, SD formatting, SD inserted, recording, low power consumption and battery percent. `OnDestroy` removes each one with the same key, handler and owner. When the robot connects, the connection handler pulls the speaker language and volume, but only if `mControl.IsConnect()` is true. None of these names exist in the library any more, so the file fails to build rather than misbehaving at runtime.

The fix is to move to the library's new vocabulary. The connect modes become `ConnectMode.UnReal` for the simulator and `ConnectMode.Real` for hardware. Each key maps to its prefixed successor. For example, `FirmwareVersion` becomes `BRIRERELRobomasterSystemFirmwareVersion`, `IsSDCardInsert` becomes `BRIRERELCameraSDCardIsInserted`, and the speaker pulls use the `BRIRERELRobomasterSystemSpeaker...` keys. The one mapping that is not a plain rename is the old `ProductTypeName`, which drove `OnRobomasterConnection`. The connection handlers in the other views are moving to `BRIRERELRobomasterSystemConnection`, so I use that key here as well. That way this view hears about connection changes through the same key as the rest.

I could add alias constants or a thin shim that keeps the old key names alive. The other views are being rewritten to the new names directly, though, and a second set of names for the same keys would only invite mismatches between add and remove. So I rename in place and keep every handler and its body unchanged.

The library change also probably needs `BRIREREL.Base.Service` imported here. Bringing in that namespace probably makes some short names ambiguous. To avoid that, I fully qualify every use of the waiting overlay as `COMMON.Waitting`. That covers SD formatting show and close, the shutdown flow, and arm uninstall. I also write `global::System.Enum` and `global::System.Action<int>` in the two language pickers, because a bare `System` may no longer resolve to the root namespace. These are purely name-resolution changes. The logic around them stays the same: the shutdown callback still clears the overlay whatever the result, and the speaker-language picker still skips zhHant with the same index shift.

The main risk is an add and remove pair drifting apart. If `OnDestroy` removes a different key than `Awake` added, the listener survives and calls into a destroyed view. So I check each of the nine pairs by key, not by position. The battery and low-power removals are already in a different order from the adds, and that stays harmless. The `IsConnect` gate around the speaker pulls must stay in place, so a disconnect event does not trigger pulls. Whether each new key delivers the same argument shape the handlers cast (for example `(bool)args[0]` in the formatting handler) is something I still need to confirm against the library.

A test should pin down a few things. In simulator mode the view asks the factory for `UnReal`, and otherwise for `Real`. After destroy, none of the nine listeners remain registered for this owner. A connection event pulls the speaker language and volume only while connected. The formatting flag shows the waiting overlay on true and closes it on false. The shutdown confirmation sets the overlay on and then clears it on either callback result.